The settings holder in RALVALOR.Core only exposes a few values today: loca key validation, Unity upgrade issue detection and the crash reporting DSN. The game now needs more configurable values without hard-coding them. These are the Discord and feedback survey links, style sheet validation, and several debugging switches: simulating a slow device, enabling the fake world window, always rendering underground sprites, drawing macro tile debug meshes, showing agent debug information and updating tile names. Each should be readable the same way as the existing settings.

Right now the class exposes static read-only properties like ValidateLocaKeys and CrashReportingDsn, each of which just forwards to a field on the nested serializable settings object through Settings. Any other value that code elsewhere wants to read has nowhere to live, so it would end up hard-coded or scattered. The cleanest fit is to keep the existing pattern. For each new value I add a public field on the nested class, so it can be set wherever the settings are authored, and a matching static property that forwards to it. I'm not introducing a different lookup mechanism, and I'm not grouping the debug flags into their own object. That keeps callers uniform, and it keeps the serialized shape flat like the existing fields.

For the two less obvious debug flags I add short doc comments. SimulateSlowDevice makes the world's tick take at least one and a half tick times. FakeWorldEnabled puts the fake world window into the main scene's UI. New fields default to false or null when existing settings data lacks them, so the booleans start off and the links start empty. Consumers of the links should probably handle a missing value, and that still needs a look. A test should check that each static property returns the value from the loaded settings object and that the defaults are false or null.